The level and menu tests keep repeating the same setup. Each one looks up the GameManager and the player on the Character object by hand, builds scratch objects through Scenes, writes its own listener code to count UnityEvent firings, and compares positions with a tolerance in its own way. The shared test base should offer these directly, so the growing level and menu suites stay short and consistent.

The base test class offers Load, Find, Shown and Run, and nothing beyond that. The existing last-mission test fetches the GameManager inline with Find<GameManager>("GameManager"). The new tests need more. They need the GameManager, the PickObjects player on "Character", throwaway objects made through Scenes.Make, counts of how often events like UIController.Level_Success fire, and vector comparisons. I am putting thin static helpers on GameTest. The alternative is a private copy of each helper in every test class, and those copies would drift apart.

Gm and Player are properties, so every access does a fresh Find. That way the lookup always follows the current scene after a Load, and never holds a stale object. Counter adds a listener right away and hands back a closure, so it counts only firings after the call. Because of that, each test has to subscribe before it triggers the event. Near uses a 0.01 distance tolerance, and its failure message prints both vectors. Make simply forwards its name, parent and active arguments to Scenes.Make. The need for UnityEngine.Events is what brings in the extra using.